Two enums, SystemSensitivityMethod and ValveTypeEnum, are marked as data contracts, but their members have no explicit serialized values. The wire text therefore depends on the member names, so an innocent rename silently breaks stored or exchanged data. Pin each member's serialized value explicitly, and keep today's wire format exactly as it is.

Both enums carry [DataContract] but their members have no [EnumMember] attributes. The summaries already warn that the member name is the serialized value, and the SystemSensitivityMethod one adds that a rename breaks existing data. I want the contract to be explicit on each member so it no longer leans on naming. I will add EnumMember with a Value equal to the current name. That way nothing changes on the wire for existing payloads. Choosing nicer strings, such as the Description text, would break every stored value, so that is out. I am covering Permuted, StepWithVariable1 and StepWithXAxis in SystemSensitivityMethod, and Port and Valve in ValveTypeEnum.

SystemSensitivityMethod also has SystemLimits = 3 and possibly more members further down. Those probably still need the same treatment, or a check of how DataContractSerializer handles a contract enum where only some members are marked. With a contract, members without EnumMember may be dropped from serialization, so partial coverage could be worse than none. The summaries need rewording to describe the new state. A round-trip test should pin each member's serialized string to its current name, and include the later members.